The sort comparator and the list-building method in the soldier upgrade data system use placeholder local names: num, num2 and num3 for the lock states and the result, flag for the "something is usable" marker, and conf3 for the production config row. A reader has to trace every assignment to learn what each one means, and the comment about the indicator event refers to "flag". I want these locals to have names that say what they hold, with behaviour left exactly as it is, and in step with the same tidy-up of the soldier recruitment comparator.

Today DefaultComparator maps lI.IsLock and rI.IsLock to 1 or 0 in num and num2. It returns 0 when both have the same lock state and the same ShowId. Otherwise it returns 1 when the left entry is locked and the right is not, or when the lock states match and the left ShowId is at least the right one. In every other case it returns -1, with num3 carrying the result to a single return. In effect, unlocked entries come first and ShowId orders each group in ascending order. InitSoldierUpgradeInfo clears SoldierUpgradeInfos and sorts buildingConf.productionConf by buildingLevel. It keeps only rows whose productionLevel equals the player's current level for that troop, and builds a SoldierUpgradeInfo for each. Each entry is locked or unlocked by comparing the building's level with the row's buildingLevel. flag goes true on any unlocked entry. After the final sort, flag is passed to ShowBuildingIndicatorByTypeEvent along with the building type and 3.

Nothing here is broken. The problem is only readability. num and num2 are really "left locked" and "right locked", num3 is the sort order, flag means "any entry unlocked", and conf3 is a production config row. I plan to use leftLocked, rightLocked, order, anyUnlocked and productionConf. The recruitment data system's comparator gets the same names, so the two sibling comparators stay identical. In the recruitment loop the row variable becomes conf, probably because a local called productionConf already exists there. In this method the collection is reached as buildingConf.productionConf, a member access, so productionConf is free as a loop variable name.

I could also simplify the code itself. The redundant else branches that reassign 0 could go, the lock mapping could become a conditional expression, and the comparator could be rewritten as a lock comparison followed by ShowId.CompareTo. I am not doing that. The aim is a change with no behavioural risk that reads line for line against the recruitment version, and rewriting the comparison logic would mean re-checking its ordering against every caller. A pure rename keeps every condition, including the >= on ShowId, which only ever sees unequal ShowIds once the equality case has returned 0. Restructuring can be its own change later if anyone wants it.

The one thing besides code that must follow the rename is the comment above the event send. It says that when the list is empty, flag is false, so it has to name anyUnlocked instead, or it will point at a variable that no longer exists. The comment on the local and the comment about which rows are listed don't name any variables, so they stay as they are. Everything else, including objByServerId, comp, dataSys, warriorConf, item and the sort delegate, keeps its current name.

There are no new edge cases, because control flow does not change. Entries with the same lock state and the same ShowId still compare as 0. An empty list, or a list where every entry is locked, still sends the event with false.

A test should pin down what the rename must not disturb. It should check that DefaultComparator puts unlocked entries before locked ones, orders by ascending ShowId within a lock state, and returns 0 for equal lock state and ShowId. For InitSoldierUpgradeInfo, it should check that the indicator event carries false when nothing is listed or everything is locked, and true as soon as one listed entry meets its building level.